Near 99, a computer holding both a -10 and a Skip plays the Skip, even though the -10 drops the temperature further. The waiting top card also slowly drifts off its place while it bobs, instead of staying put. Both bugs show up in single-player and in multiplayer. The tests should be able to reach these two behaviours directly and check them without playing out whole rounds.

The AI loop keeps a running "lowest effective value" for special cards. It sets it outright to 0 for a 9, -1 for a 4 and -2 for a 10. In a hand of 10, 9, 5, the 9 therefore overwrites the 10's -2 with 0, and the computer picks the Skip. Taking the minimum in both AI copies fixes that. The bob adds 0.25 plus 0.1 to Y on one leg. The return leg probably takes back less, so Y creeps by a little each cycle. Dropping the 0.25 to 0.15 should balance it in both screens.

To test these without scripting full rounds, the test driver needs a private-field setter and two helpers. ComputerPick makes seat 2 the only one on turn, marks it not eliminated, and gives it a chosen hand and temperature. It also clears compTurnDone and the card and hand animations so HandleAI actually decides on this call, then returns cardSelected. For hand 10, 9, 5 at 95 the expected answer is index 0. TopCardDrift clears animateTopCard and calls the private AnimateTopCardBob 4000 times, about enough to expose a per-cycle creep. It returns the absolute Y change, which should stay within a bound of about one swing rather than growing. Both the multiplayer and single-player tests call the two helpers.